The audio recorder's public counter of how many times wave data has arrived is named WaveDataAvailableK. The "K" says nothing about what it holds. It should carry a name that plainly says it counts DataAvailable callbacks, so readers and callers understand it.

The recorder keeps two public fields side by side, WaveDataAvailableK and WaveDataAvailableMsecs. Both are reset to zero before capture starts, next to where RecordTempFile is set up. waveIn_DataAvailable increments WaveDataAvailableK at the end of each call, after any buffer has been written and flushed. The counter really holds the number of callbacks, but the "K" suffix reads like a unit or a thousands count. That is misleading next to a field that is explicitly in milliseconds. I'm renaming it to WaveDataAvailableCount and keeping its type, its reset point and its increment position, so the behaviour stays identical.

Because the field is public, any reader outside this class breaks on the rename. I still need to search the project for uses of WaveDataAvailableK and update them. A string-based or reflection reference would not be caught by the compiler, so that search matters. The same effort renames _m_Moving to _dragMode in the selection form, which is also purely cosmetic. No new test is needed. A build plus a quick recording is enough to confirm that the counter still starts at zero and grows with each callback.